The app's status display sometimes lags behind what is actually happening. Some events, like account or update changes, tell the views to redraw without first working out where captions stand, so the status can show something stale. Other events, like the engine's signing or connection state, make the views redraw twice for one change. On top of that, the "captions stopped because something went wrong" handling is copied in three places and could drift apart. Every change should update the status once and correctly, and an engine failure should be handled the same way wherever it happens.

Right now `AppModel` has two ways of telling the views something changed. `Post` marshals a change onto the UI thread, runs it, then raises `Changed`. Separately, `ShowEngine` works out `Display` from `failure`, `CaptionsActive` and the engine state and tells the views. The engine handlers for `Signing`, `Connection` and `Exited` call `ShowEngine` inside their posted lambdas, so after `Post` also raises `Changed` the views hear about it twice. Meanwhile `Account.Approved` and `Updates.Changed` post an empty lambda just to get `Changed` raised, and `Account.Changed` only recomputes `Display` if it ends up going through `StopCaptions`. So on those paths `Display` is never recomputed before the views read it.

The root issue is that raising `Changed` and recomputing `Display` are separate steps, and callers have to remember to do both. The cleanest fix is to make them one thing. I'm renaming `ShowEngine` to `Refresh`, since it now covers more than the engine. `Post` will call `Refresh` after the change instead of raising `Changed` directly. Every posted change then recomputes Display and notifies at least once. The engine handlers shrink to plain state assignments. `Ready`, `Approved` and `Updates.Changed` have no state to set, so they just `BeginInvoke(Refresh)`. I could keep the empty `Post(() => { })` lambdas, but they only existed to trigger a notification, and calling `Refresh` says that directly.

The failure path appears three times: in the `Exited` handler, in the catch inside `StartCaptions`, and in the catch after settings change. Each one stops the engine, clears `CaptionsActive` and sets `failure`. I'll pull that into a private `Stopped(string why)`. It only changes state and does not refresh. That matters because each caller already refreshes afterwards, either through `Post` or through the explicit `Refresh` after the try/catch. If `Stopped` refreshed too, the `Exited` path would notify twice again. Because `failure` is set, `Refresh` will pick `EngineDisplay.Offline`, since the failure check comes first in the display calculation.

Ordering needs care. In `StartCaptions` the first `Refresh` still runs after `Busy`, `CaptionsActive` and `failure` are set, so the view shows the starting state before the await. The second runs after `Busy = false`, whether or not the start threw. `StopCaptions` keeps its early return when inactive or busy, and otherwise calls `Refresh` itself. The `Account.Changed` handler can call `StopCaptions` inside `Post`, which means one extra recompute there. That is only a recompute, not a stale one. Anything that subscribes to `Changed` still gets it, assuming `Refresh` raises `Changed` at its end as `ShowEngine` did. I should check that before relying on it.

A test should pin down three things. First, a single `Engine.Signing` or `Engine.Connection` event produces exactly one `Changed` and a `Display` matching the new state. Second, `Account.Approved` and `Updates.Changed` cause `Display` to be recomputed. Third, an `Engine.Exited` message, or a throw from `StartEngine`, leaves `CaptionsActive` false, `Display` set to `Offline`, and the status text showing that message.